The codebase is moving its event-bus names from the old "SM." prefix to the "BRITEVEX." prefix. The collections topic and most collections event ids still use "SM." strings. Meanwhile, publishers and subscribers in other features, such as the calendar, are being switched to "BRITEVEX." strings. If the collections names are not updated to match, events between collections and its listeners will silently stop arriving. Please bring the collections topic and its event ids in line with the new prefix so that every party publishing or subscribing to them agrees on the same strings.

The collections event-name class holds string constants. Today the topic, CollectionsTopic, is "SM.Collections", and the event ids inside it are "SM."-prefixed strings such as "SM.InitCollections", "SM.UpdateCollections" and "SM.CollectionsMiniGameRewardAvailable". The bus matches on these exact values, not on the constant names. The class's own comments warn about this: TryToUnlockPanel maps to "SM.TryToUnlockCollectionsPanel", and CollectionsRestoredRewardAvailable maps to "SM.CollectionsRewardAvailable". Anyone tracing a subscriber has to search by the string.

The need comes from the wider rename. Other features now publish on "BRITEVEX.Calendar" and "BRITEVEX.PetBook", and the calendar controller subscribes to the collections topic using literal strings rather than these constants. Once those literals move to the new prefix, an "SM." value here would no longer match and the mini-game reward event would be lost. The obvious fix is to change the string values and keep the constant names. Every caller that uses the constants then follows automatically. Renaming the constants would churn call sites for no gain, because the identifiers carry no prefix.

I am changing the topic plus InitCollections, InitCollectionsResource, UpdateCollections, SkipUpdateCollections, CollectionsReady, UnlockCollections, TryToUnlockPanel, TryToResetCollections, HidePanel, ShowPanel, CriticalErrorOccured, CollectionsMiniGameRewardAvailable and UpdateWatermarkPositionsInfo. In each one I change only the prefix and keep the suffix exactly, including the quirky suffixes the comments call out. CollectionsRestoredRewardAvailable, StartCollectionsAnim and FinishedCollectionsAnim keep their "SM." values in this pass. Whether they should follow depends on what their publishers and subscribers use, and that still needs a look.

The risk is any place that hard-codes a collections string instead of using these constants. The calendar controller's subscription is one. Other modules, configs or server-driven ids probably hold more, and each needs to agree on the prefix. A test should pin every constant to its exact string value, so that a stray prefix mismatch fails loudly. A round trip, publishing through one constant and receiving through the subscriber's string, would confirm the pair still connects.